Restarting a jump action makes it last longer every time. Each begin adds the hover ("stay") time to the total duration again, so the second run is longer than the first, and so on. Clones and reversed copies made after the action has begun carry the stretched duration and stretch it further. The jump-to variant also works out its horizontal speed from the stretched duration on a restart, so the target falls short. A target that starts higher above the ground than the jump strength produces NaN timing. The duration should be the same on every run, and a high start should give finite timing.

In `TJumpBy.OnBegin` the landing point is worked out from `m_limitTime` first. Then `m_limitTime += m_stayTime` runs, so the hover does not lengthen the horizontal distance. Nothing ever takes that addition back. When the same action begins again, `m_limitTime` already holds the stay time and gains it a second time. `Clone` and `Reverse` pass `m_limitTime` straight into `Create` along with `m_stayTime`, so a copy made after a begin starts with an inflated limit and inflates it again on its own begin. The jump-to subclass has the same problem one step earlier. Its `OnBegin` divides the distance by `m_limitTime` to get `m_v2Velocity` before calling the base, and its own comment admits the base adds the stay time on every begin. So on a restart the velocity is computed from a duration that includes the old stay.

I considered storing a separate "base limit" field and recomputing from it. That would mean touching every place that reads or sets `m_limitTime`, including the `Math.Max` adjustment with begin, change and end times. Instead I track whether the stay is currently folded in, using a boolean `m_isStayAdded`. A small protected `RemoveStayTime` subtracts the stay and clears the flag only when the flag is set. `OnBegin` calls it right after the base begin and sets the flag after adding the stay. The subclass calls it at the top of its `OnBegin`, before using `m_limitTime` for the velocity. When it later calls `base.OnBegin`, the second removal is a no-op because the flag is already clear. The stay is then added exactly once, and the subclass comment should say so.

`Clone` and `Reverse` need to hand `Create` the limit without the stay when the flag is set. If they pass the raw value, the new action's first begin adds the stay on top of an already-added one. Before any begin the flag is false, and the limit passes through unchanged.

While in `OnBegin` I also fix the flying case. `Mathf.Asin` of `(m_v3From.y - fGround) / m_fStrength` is NaN whenever the ratio leaves [-1, 1]. That happens when the target starts above the strength height, or more than the strength below the ground sample. Clamping the ratio to -1..1 keeps `m_floatTime` finite. A start above the strength then behaves like starting at the peak, giving asin π/2 and a float time of half the hit time.

Tests should pin down several things:
- Beginning a `TJumpBy` twice leaves `m_limitTime` equal to the original limit plus the stay, not plus twice the stay.
- `Clone` and `Reverse` called after a begin produce actions whose limit after their own begin matches the source.
- The jump-to variant computes the same `m_v2Velocity` on a second begin as on the first.
- A flying jump started above `m_fStrength` yields a finite `m_floatTime`.

Whether `Reset` or other paths trigger `OnBegin`, and whether any other subclass reads `m_limitTime` before calling the base begin, still needs a look.